The channel-list form in pcmp is hard to read because of vague or misleading local names and needless temporaries. The tool context-menu click handler is called `menu_Click`. A row-height value is called `font`. A regex search buffer is called `table`. The stream URL fetched for `<stream_audio />` is called `namaji`. The tab search tag is called `tempstr`. Several values are assigned to a local only to be passed on at once. I'd like these names to say what they hold and the throwaway locals folded in, with no change in behavior, so the form is easier to maintain.

Right now the form wires each tool's ToolStripMenuItem to a handler named `menu_Click`. That handler reads the ToolSetting from the item's Tag and builds an argument string with Common.ReplaceTag. It first assigns `setting.Argument` to a local and then overwrites that local with the replaced result. `InitializeListView` scans the fonts of YpSettings and FavSettings, keeps the largest `Font.Height * 1.5` in an int called `font` that starts at 13, and uses it as the height of imageList1.ImageSize. So `font` is actually a row height and not a font. The two regex-count helpers join ChannelName, Detail and Comment into a string called `table`. `GetAudioStreamUrl` reads the first line of the response into `namaji`, and `SearchChannel` compares each tab's Tag through `tempstr`.

None of this is a bug. The names just hide intent, and a reader has to work out that `font` is a pixel height or that `namaji` is the audio stream URL that replaces `<stream_audio />`. I'm renaming them to `rowHeight`, `searchText`, `audioUrl` and `tabSearchText`. `menu_Click` becomes `toolMenuItem_Click`, because it only serves the dynamically built tool entries in contextMenuStrip1, not menus in general. Renaming is better than adding comments: a comment next to `font` would still leave the misleading name at every place it's used.

Alongside that I'm folding the temporaries that are only passed on. Each `ListViewItem item = CreateListViewItem(...)` followed by `items.Add(item)` becomes a single `items.Add(CreateListViewItem(...))`. That pattern appears in the YP, history and All branches of both list-building routines. `listViewChannels_DoubleClick` can pass `SelectedItems[0].Tag as Channel` straight to PlayChannel. The argument build becomes one call to Common.ReplaceTag on `setting.Argument`. Evaluation order stays the same, and nothing else used those locals, so the visible behavior is identical. I'm keeping the Status locals in the loops, because `state` is read four times.

The handler rename needs care. The `+= new EventHandler(...)` line that builds toolMenuItems has to follow the rename, or it won't compile. The designer file, or any other file that might refer to `menu_Click`, still needs a look. Since the tool items are created in code, the designer probably doesn't refer to it, but I'll search before finishing. The other main form has the same leftovers: a COPYDATA `data` temp, the `gPID`/`tPID` pair that are really thread ids, the ReplaceTag double assignment, an `(Int32)` cast on ProcessPriority, and separator and Process temps. I'm cleaning those up in the same pass so both forms read the same way. Before dropping that cast I need to confirm that ProcessPriority's type still matches the integer case labels.

Edge cases are few, since nothing semantic moves. `rowHeight` must keep its starting value of 13 and the `< Height * 1.5` comparison with its int truncation exactly as now. `audioUrl` must still start as string.Empty, so a failed request still substitutes an empty quoted argument. `SearchChannel` must keep the null check before comparing.

For tests, the useful pins are behavioral. Clicking a tool entry still launches it with tags replaced, and `<stream_audio />` still goes through the async path. Double-clicking a row plays the selected channel. The listener and relay totals and item counts per tab type are unchanged. The image list height still equals the larger of 13 and one and a half times the tallest configured font. The regex counts match for a known set of channels. A build check confirms that no reference to the old handler name is left.